When an English-speaking admin uses the "create example keyword" action, the example's DM flow is always the Spanish lead-magnet flow whenever that template exists. The admin's public reply texts already follow their language, so the DM ends up in a different language from the rest of the example. The example should take the lead-magnet flow in the admin's own language and fall back to the other one only if it is missing. Separately, a keyword whose stored flow JSON has a non-object root, such as an array, must still open for editing and still appear in the keyword list.

Today ResolveLeadMagnetFlowJsonAsync walks a fixed name order, ExampleLeadMagnetTemplateNameEs first and then ExampleLeadMagnetTemplateNameEn, and returns the first active template it finds. The comment at its call site says this holds whatever the admin's language. The CreateExample action already reads the working language and uses it for the localized variants. So only the flow choice ignores it, and an English admin gets a Spanish DM flow next to English replies.

I will pass the working Language into the resolver and decide whether the admin counts as Spanish. I will use the same rule as the recipe gallery: LanguageCulture starts with "es", or UniqueSeoCode is "mx" or "es". If the admin is not Spanish, the name order is reversed. That keeps the fallback, so a store that has only one of the two templates still gets an example. I prefer this over a separate lookup per language or a new setting, because it shares the gallery's rule and the admin sees the same behaviour everywhere.

The existing keyword screen test will grow. After the edit step, it should overwrite DmFlowJson with "[]" directly in the repository, then open the edit page and post to the List endpoint. That pins down that a stored flow whose root is not an object neither breaks Edit nor List. The parsing in those paths probably needs a look to make sure it tolerates this. After the delete, the test adds an account and posts CreateExample as the default English admin with an empty postId. It then asserts that the single resulting keyword's DmFlowJson equals the FlowJson of the English lead-magnet template, and the test name grows to say so.